The link label control is hard to read and maintain. Nearly every ordinary step goes through a static helper with a name that says nothing about what it does, such as `EditorLayout.UncheckDisk(this)` and `IconCollection.UncheckDisk(ref proposedSize)`. These steps include refreshing the control, clearing a list, calling `IndexOf` or `Substring`, reading a size's width, and showing a message box. Because of this, nobody can review link parsing, cursor handling or preferred-size logic without chasing each helper. The control should state its behaviour directly through the normal framework members. What users see must stay exactly the same.

Today the control does its work through one-line static wrappers. `ParseText` clears `m_links` through `MenuItemToken`. `ParseLinks` finds markers and cuts substrings through `AspectProvider`, `DatabaseResolver`, `CommandContext` and `WindowEventArgs`. `UpdateCursor` sets the cursor through `ClientCollection`. `GetTextAt` reads two lists from the view info's string info by reflection, wrapped in several helpers. `GetPreferredSize` and `ApplySizeLimits` read and write every width, height and padding edge through a different helper each. The helpers' names are unclear. I can only infer each one's meaning from its call site. For example, the one taking `ref proposedSize` and compared to a constant is probably the width getter, and `StoreService` is probably the width setter. So I check each helper's body before I replace it, and I don't trust the call site alone.

The cure is to inline each helper as the plain member it stands for. That means `this.Refresh()`, `this.AllowHtmlString`, `m_links.Clear()`, `text.IndexOf`, `Substring`, `Cursor.Current = Cursors.Hand` or `Cursors.Default`, and `Process.Start(new ProcessStartInfo(...))`. The error path becomes `MessageBox.Show(err.Message)`, and the casts on `ViewInfo` and in the reflection lookups become direct. I could instead rename the wrappers to meaningful names. That would still leave a layer of indirection for no gain, and every wrapper here forwards to a single framework call. I keep the `ConfigStream.UncheckDisk(...)` numeric constants and the `AddinStream.UncheckDisk(...)` string lookups as they are. They supply values rather than operations, and changing them would risk shifting markers, flags or thresholds that I have no reason to touch.

The risky spots are the places where a wrapper might have done more than forward a call. `SelectedLink = DirectoryScope.activeManager` and the `PartitionInvoker.activeManager` argument passed as the reflection index both need a look. I have to confirm that those static fields are really null before I write `null`. Otherwise clearing the selection, or calling `GetValue(..., null)`, would behave differently. Likewise, the cast in `ViewInfo` should be a direct `(LinkLabelControlViewInfo)` cast only if the helper did not swallow a mismatch. In `CreateViewInfo` the two helpers probably construct `LabelControlViewInfo` in design mode and `LinkLabelControlViewInfo` otherwise, and I need to verify that.

Some existing quirks must survive unchanged, because this is a readability change, not a fix. In `ParseLinks`, if the next-marker index is below `linkEnd`, the whole remainder is dropped. Markers in the wrong order still produce a negative `Substring` length, as the comments describe. Re-parsing still resets visited flags. `ApplySizeLimits` still applies maximum limits only when they exceed the configured threshold, then applies the minimum to both axes. Padding is still added before limits, as in the comment's 100 plus 3 and 3 example. `GetTextAt` still returns the first block whose bounds contain `e.Location`, or `String.Empty`.

The same treatment belongs in the neighbouring controls that rely on the same helper style: `AutoFieldsControl`, `AutoPropertiesControl` and the message helpers. Once all callers are gone, some wrapper classes may become dead. I'll search the project for remaining references before removing any of them.

Tests should pin down behaviour rather than structure. Parsing text with several well-formed links should give the expected links and captions in order. Text with a missing closing marker or misordered inner markers should give the same truncation as before. Clicking a link should mark it visited and clear `SelectedLink`. `GetPreferredSize` should return the same sizes as before for each auto-size mode, with and without padding, maximum size and minimum size. `GetLinkAt` should match by caption only when the pointer is over a text block.